The sort helper in PelvaRex.Dao builds with compiler warnings. Two catch blocks declare an exception variable `ex` that is never used, and the sort-key lookup passes its reflection result through a redundant temporary. The wanted outcome is a warning-free, tidier file with identical sorting and error-flag behaviour.

The sort method in PelvaRex.Dao catches System.Exception as `ex` and only sets IsError, so the variable is unused. The compiler warns about that. The same happens in the method that reads the sort key. There, InvokeMember is called with BindingFlags.GetField on `_SortKey` and the result goes into a local `RetObj`, which is then copied into `Value`. The local adds nothing. The comment explains that the object return type is deliberate, to avoid type checks if a field is removed, and that still holds when the result is assigned straight to `Value`. I'll drop the variable name from both catches and assign the InvokeMember result directly, keeping the comment.

Behaviour must not change. An unknown or removed field should still throw, be caught, and set IsError. A sort error should still set IsError instead of propagating. Related cleanups elsewhere in PelvaRex and the MIDI code go along with this one. A test should check that sorting by a valid key orders items by that field's value and that a missing key sets IsError without throwing.